The client-change extract query fails as soon as Oracle parses it, so the extract returns nothing at all. Every branch of the statement asks for a running row total alongside all columns of its inner subquery, and Oracle rejects that select list as written. I need the query to run on Oracle and return the same columns and rows each branch was meant to produce, whether or not the optional change branches are included. I am not asking for any change to the filters, the union behaviour or how the total is counted.

The method builds one long SQL string in pieces. There are several branches joined by UNION or UNION ALL: the change branches, which are only added when a condition holds, then an address branch, a second address branch, an e-mail branch and an SMS branch. Each branch has the same outer shape. It selects count(*) over() as total_count, then a bare *, from a parenthesised inline view. The inline view carries no alias. The e-mail and SMS branches close with ") Where 1=1", and the firm, time and client filters are appended after that.

The cause is Oracle's rule about a bare asterisk. Oracle accepts * only when it is the only item in the select list. Once it sits next to another expression, here the analytic count, Oracle raises a missing-expression error. Other databases allow that form, which probably explains how it was written. Because every branch uses the same pattern, the whole statement fails, not just one part of it.

My fix is to give each inline view a short alias, Q, and to write the select list as total_count followed by Q.*. Qualifying the asterisk is the standard Oracle form. It leaves the column list and column order exactly as the inner select defines them, so nothing about the union shape changes. I could instead spell out every column name in each outer select. That would mean repeating up to fifteen names per branch and keeping them in step with the inner selects by hand. Any later edit to an inner select would then have two places to change. One alias per branch is smaller and cannot drift. The alias can be the same Q in every branch, because each branch is its own query block under the UNION.

Each closing parenthesis has to gain the alias, not only each select list. That covers the one inside the conditional change block, the two address branches, and the two that end in "Where 1=1". For those two, the alias goes between the parenthesis and the WHERE. The appended firm, time and client filters sit after the last "Where 1=1", so they apply to the outer query of the SMS branch. If they use bare column names, those still resolve against Q. If any of them qualify columns with an inner alias such as B or EAD, they would not resolve at that level, and that still needs a look. The existing comments on the query also point at matters this fix leaves alone: total_count is per branch, the change branches list fifteen columns against thirteen in the address branch, and UNION pairs columns by position. Those deserve their own look, but they are separate from the parse failure.

The conditional matters. With the change branches off, the statement starts directly at the address branch, and that branch needs its alias too. With them on, the change branch ends in " ) Q" followed by UNION, and the rest follows as before. Both paths have to produce a string Oracle accepts.

A test should build the query string both with and without the change branches. It should check that no "count(*) over() as total_count ,*" remains, and that every outer select uses Q.* with a matching ") Q" before the next UNION or WHERE. Ideally it should also run the statement against an Oracle instance and confirm that it parses. Each placeholder the appended filters add also needs a matching entry in loParameters.